The ModelNode wrapper methods baseSystem, sorder and defineLocalCoord pass bare numbers (0 and 3) to APIEngine.RunMethod to say what type their argument is. That is hard to read and easy to get wrong. The type codes should be self-describing without changing what is sent.

Each of these three setters forwards to APIEngine.RunMethod with the method name, an integer type code and the value. The string-taking methods baseSystem and sorder pass 0, and the Boolean-taking defineLocalCoord passes 3. Nothing at the call site says what 0 or 3 mean, so a reader cannot check that a code matches the parameter type. A wrong code would probably only show up when the engine serializes the argument.

PrimitiveDataTypeSerializer probably already exposes named constants for these codes, STRING and BOOLEAN. I'll use those in place of the literals rather than adding a local enum or new constants in this class. This only stays a pure readability change if STRING equals 0 and BOOLEAN equals 3, so I need to confirm those values in PrimitiveDataTypeSerializer first. Other wrappers in the project likely still pass raw codes and are worth a look, but I'm limiting this to these three methods. A test should confirm that each call still sends the same type code and argument to RunMethod as before.